Our Unix-time helpers in DateUtil are off by the device's UTC offset. On a phone east of UTC, such as China time, the end-of-day stamp and the "now" seconds come out hours too large. They should count true seconds since 1970-01-01 UTC, wherever the device is set.

Both GetDateTimeYMDHMS overloads build a local DateTime: one from year, month and day at 23:59:59, the other parsed from a string. Each subtracts DateTime.Parse("1970-1-1"), and DateTimeTotalSeconds subtracts a parsed 01/01/1970 from DateTime.Now. The parsed epoch has an unspecified kind, so the subtraction compares raw ticks. The result is local wall-clock seconds, and in a zone east of UTC that is the offset too many. The fix is to convert the local value with ToUniversalTime before subtracting and to use UtcNow in place of Now. That keeps the epoch literals and the int return type as they are.

One edge case is a string that carries its own offset, since Parse then yields local time anyway. A string with no zone is taken as local, which is what callers probably mean. A test should set TZ to Asia/Shanghai, clear TimeZoneInfo's cache, and check that 2016-12-31 23:59:59 gives 1483199999 for both overloads. It should also check that the "now" value stays within a couple of seconds of DateTimeOffset.UtcNow, then restore TZ.